The Caquot load drawing reaches the load depth Z by casting its item to IDraleliaLoads every time: for the diagram's vertical position, the depth used for drawing, the load line height, the tooltip depth and the Z label. The Boussinesq strip drawing does the same, and the strut drawing casts its scenario to get the head wall. These casts are noisy and repeated. They would also fail at runtime if the item ever stopped being that type. Read Z and the head wall directly through the types these classes already hold, with no change to what is drawn.

Today the Caquot drawing class casts this.Item to IDraleliaLoads whenever it needs the depth Z. It does this in the _z override, in Y (which calls GetPositionFromZ on that depth), in the topHeight calculation (Z minus Q divided by LoadsSoilRatio), in the tooltip depth conversion, and twice in each branch of the Z label placement for BackSide and the other side. Everything else on the item, such as Q, is already read directly from this.Item. The cast is therefore the odd one out. It probably exists because Z was not reachable from the item's declared type, or because it was ambiguous there.

The cleaner fix is to make Z available on the item type these drawings work with, then read this.Item.Z everywhere. I could cache the cast in a private property instead. That would shorten the lines, but it would keep the runtime cast and the hidden assumption about the item's concrete interface. Going through the declared type lets the compiler check the access. The same reasoning applies to the strut drawing: it casts scenario to Business.Shared.IScenario only to reach HeadWall, so IDraleliaScenario should expose HeadWall directly. The Boussinesq drawing has the same cast pattern in its _z, Y, topHeight, tooltip and label code, so it changes alongside.

The one thing I need to confirm is that this.Item.Z resolves to the same member the cast used to reach. If Z ends up declared on more than one interface the item type inherits from, the plain access could be ambiguous or bind to a different member. That needs a look at the interface hierarchy before I rely on it. Behaviour should otherwise stay identical. The sign handling for negative Q in topHeight, the label offsets (-14 and 5 for Caquot, the _xStart and _xEnd variants for Boussinesq) and the tooltip unit conversion all stay as they are.

A test should pin down that, for a given load, Y, the computed topHeight and the Z label position and text are unchanged. The test should cover a positive and a negative Q on both sides. For struts, it should check that the drawing is still anchored to the scenario's head wall.